After deleting, adding or editing a lucky winner, the form refreshes the list in three places with copy-pasted code. Each copy loads the winners from the database twice: once for the grid and once for the count label. The grid and the count could also end up out of step. I want every one of these actions to refresh the grid, count and layout the same way, with a single load.

Right now the soft-delete handler, the add handler and the edit handler (buttonNdrysho_Click) each end with the same three steps. They set dataGridViewLackyWinner.DataSource from FillLackyWinner(), set labelNumri.Text from a second FillLackyWinner() call's row count, and then call GridViewLackyWinner(). So every refresh queries LuckyWinners twice. Any change to how the list is refreshed also has to be made in three places. If refreshing ever depends on form state, such as Show Deleted, the copies can drift from the rest of the form.

The form already has UpdateLackyWinner, so I will call that from all three places instead of writing another local helper. I still need to check that it binds the grid, sets the count from the same table it bound, and applies GridViewLackyWinner. It probably also respects the Show Deleted choice, which the inline copies ignore. That would change behaviour when deleted rows are visible, and I think that change is right. A test should delete, add and edit a winner and then check three things: labelNumri matches the grid's row count, a soft-deleted row leaves the filtered view, and the row still appears under Show Deleted.